Many of the data-context query helpers in the storage model store a freshly built query or key record in a throwaway local (named result, children, queryable or keyRecord) and then return that local on the next line. The pattern is repeated across dozens of near-identical methods. It adds noise, makes the generated-looking helpers harder to scan, and invites style-analyzer warnings about redundant locals. Please tidy these helpers so each one returns its expression directly. Nothing about what the queries match, when they run, or what callers receive should change.

Each of these extension methods on IDataContext, such as ArPrjValue's key lookup, ArValueList_Queryable_By_IsnArValueList, BankRecvisit_Queryable_By_IsnBankRecv and BufFolder_Queryable_By_IsnFolder, follows the same two steps. It turns the incoming key records into a queryable with context.AsQueryable, then filters the entity set with a Where whose predicate is pksAsQueryable.Any(...) comparing the entity's key columns to the key record items. The filtered queryable goes into a local named result, and that local is returned at once. The local is never read anywhere else, so it adds a line and a name and gives nothing back.

The fix is to return the Where expression itself. I keep pksAsQueryable as its own local, because it is a separate step and the lambda captures it. Inlining it into the predicate would put a context.AsQueryable call inside the expression tree, and that could change how the query provider translates it. So only the trailing local goes. The same cleanup fits the key-record helpers elsewhere, where GetPrimaryKeyRecord builds a KeyRecord into keyRecord and returns it, and the generated extensions that use children or queryable. I apply it across those files too, so the style stays consistent.

I want to be sure this is purely cosmetic. Returning an expression directly gives the same IQueryable instance the local would have held. Deferred execution is unchanged: the query is still only built here and runs when the caller enumerates it. That matters for the comment warning that the key sequence must still be valid at enumeration time, and I leave that comment in place. The predicates stay exactly as they are. BarCodeSupport still needs FirstDay, IsnBarCodeSupport and PostIndex to match within the same key record. BufMessages still matches by folder key, so one folder key returns every message in that folder. The explanatory comments sit right above the returns and remain accurate. In the key-record helpers, the null guards on the nullable key properties stay, so a missing key still returns null.

This cleanup should not go further than that. Removing the blank lines or the Any-based semi-join style would be a behavioural or formatting change outside the scope. Where the original lines had trailing whitespace after the Where call, dropping it along the way is harmless. The multi-line SelectMany in the resolution association helper gets the same treatment: the whole chain becomes the return expression, and the ObjectId "ISN#" concatenation and the ObjectName "RESOLUTION" condition stay exactly as written.

Since nothing observable changes, no new test logic is needed. The existing tests for these queryable helpers should pass untouched. If coverage is thin, a useful pin would check three things. Composite keys must match only within one record, so BarCodeSupport parts taken from different records yield nothing. A duplicated key must not duplicate rows, for example with reminders. And the result must stay deferred until enumerated. These tests guard the real contract, not the refactor itself.